In the staff communication summary, changing the company or department leaves the department, staff and folder dropdowns holding entries from the earlier choice. A query can then run with a staff member or folder that no longer belongs to the current selection. The summary also matches staff by only the first five characters of the ID, and fails outright on shorter IDs. Dependent lists should reset when their parent changes, and staff should match on the full ID.

Right now cBoxCompany_SelectionChangeCommitted only loads departments when a real company is picked. For the placeholder it loads nothing, so cBoxDept keeps its old items. The department handler also leaves cBoxStaff and cBoxCollection alone. After switching departments, btnOk can still filter on a stale staff member or folder. I clear the DataSource of every list below the one that changed, at the top of each handler, before the SelectedIndex > 0 check. That way the placeholder case also ends up with empty children instead of leftovers. Clearing is better than trying to validate stale values later, because the lists then never show anything inconsistent.

In the staff filter, memberid is compared against SelectedValue.Substring(0, 5), while the communication branch uses the whole ID. Substring throws ArgumentOutOfRangeException on IDs shorter than five characters, so I pass the full value through sqlSafe. A test should add a second department with its own member and folder, switch cBoxDept to it, and check that the totals no longer carry the earlier staff or folder filter.